Windows loaded by names that start with '$', such as "$Fight", "$CampaignWnd" or "$TipWnd", fail to load through LoadAsset, because the loader strips the '$' before looking the asset up. Such assets should load under their real names, keeping the '$', so their windows come up correctly.

Right now LoadAsset removes every '$' from the path, then cuts off the extension, and passes the result to Resources.Load. A name like "$TipWnd" becomes "TipWnd", so a resource stored as "$TipWnd" is never found. The fix is to stop rewriting the path and only trim the extension. The comment above the method needs updating to say that '$' stays in the name. The branch for component types such as UIAtlas keeps working the same way.

Keeping the '$' also changes the name of anything instantiated from these prefabs. CampaignWnd's clone becomes "$CampaignWnd(Clone)", so the tests that click through that path have to use the new name. Some game modes look up the fight window by the name "FightUi", so ShowFightUi should give it that name explicitly. Any other lookup by clone name probably needs a check. Tests should pin two things: a '$' tip window opens and its fields fill, and the fight UI can be found by name during a tower rival fight.